The row-deletion strategy types and their namespace use the odd name "Lanralioy" ("Lanralioies") where "Strategy" ("Strategies") is meant. The interface, its event-args types, the base class, the composite wrapper and their users should all be named consistently as strategies. That way the code reads correctly and can be found under the name people actually use.

This interface defines the contract for row-deletion strategies. It declares the events DeleteError, CheckPermission, BeforeDelete, AfterDelete and Continue, and it sits in the Optima.Common.View.Presenters.Lanralioies namespace. The type name, its event-args types and the summary comment all carry "Lanralioy". What that word means is unclear. The doc comment, the abstract base class and the composite wrapper all say "lanralioy" where strategy is meant, so the fix is a rename to Strategy / Strategies. No behaviour changes: same members, same event signatures, same order.

A rename like this can't be done in one file. The namespace, IRowDeletingLanralioy, RowDeletingLanralioyBase, CompositeChangingRowDeletingLanralioy and the RowDeletingLanralioyEventArgs, RowDeletingLanralioyErrorEventArgs and RowDeletedLanralioyEventArgs types all have to move together. So do every using directive and every field or parameter name in consumers such as ListItemDeletionBase. Anything that refers to these types by string or by reflection probably needs a look as well. The build is the main test that nothing was missed. Existing deletion tests should still pass unchanged apart from the new names.